When an order's XML has other elements mixed in among or after the orderItems nodes, the import treats those elements as order items too. That produces bogus lines or stops the whole import. Only real orderItems entries should become order lines, and any other sibling elements should be ignored.

The loop that builds order lines starts at the first orderItems node. After each item it moves to activeNode.NextSibling, whatever that sibling is. The doc comment even says it walks "every sibling". So when the parent holds elements with other names after or between the orderItems nodes, each one is handled as an item with quantity 1 and a gross price. Reading a name or symbol from such a node probably fails. The catch then rethrows with the name and symbol in the message, and the loop stops, leaving the lines added so far in place.

The smallest fix keeps the do/while shape as it is. After stepping to the next sibling, I keep skipping forward while the node is not null and its Name is not "orderItems". This works whether the other nodes come before, between or after the items. If nothing follows, activeNode ends up null and the loop ends as it does now. Fetching a filtered node list instead would mean reworking the loop for no real gain. I also correct the doc comment. A test should use XML where orderItems nodes are mixed with other elements and check that only the orderItems become lines.